In the serial generator that builds "Pro"-prefixed serials, the local holding the zero-padded number is named `zero`. That reads as if it holds only the leading zeros, not the whole padded number. Rename it so its purpose is clear, with serials unchanged.

The method closes its reader and connection and then pads `number` to five digits. It picks the prefix through a chain of comparisons: below 10 it prepends four zeros, below 100 three, below 1000 two, below 10000 one, and otherwise no padding. It returns "Pro" followed by that string. The variable carrying the result is called `zero`, which misdescribes it, since it ends up holding the full padded digits. I'm renaming it to `formatted`. This fits the naming cleanup going on alongside: `AddEmployee`, `AddStudent` and `AddDocOrOfficeManeger` become `RunInTransaction`, and `isthesmaeprole` becomes `first`.

I could replace the if/else chain with a format string like `number.ToString("D5")`. It would probably give the same output for non-negative values. For negative numbers it would likely not, because the chain sends any negative value into the four-zero branch. I'm keeping this a pure rename so behaviour can't shift. A test should still pin down boundary outputs such as 9, 10, 9999 and 10000 producing identical "Pro" serials.